The tab 4–7 search handlers of MSR010C110 still use log-level and database-type names from the old XCM framework: DEBUG_MID, VARCHAR, BIT and DATE. The control now sits on a TELREMEX.frmBase form and uses the TELREMEX clsSysMst and clsDB enumerations, which probably name these members differently, so this code should not build or run against them. These handlers should use TELREMEX's own names. Their search results and trace logging must stay the same, so that the patient-number, ward, flag and base-date searches keep working after the framework move. The stale XCM reference in the comment should also go.

Today getSearchInfo_4 through getSearchInfo_7 log their START messages through CType(TopLevelControl, TELREMEX.frmBase).log with TELREMEX.clsSysMst.logLevel.DEBUG_MID. They build their SQL parameters with TELREMEX.clsDB.Enum_dbType.VARCHAR, BIT and DATE. The comment above the first cast still calls the form an XCM.frmBase. These member names look like the older framework's. The sibling MSR010C110 and MSR010C120 files and the MSR000C010 base class are moving to TELREMEX names in the same pass: DBG for debug tracing, NRM for normal logging, and dbNVarChar, dbInt and dbDateTime for parameter types. So I expect the old members to be missing from the TELREMEX enums, and this file probably won't compile until it follows suit.

The fix is a straight rename to the TELREMEX vocabulary. It does not need a compatibility layer. I could add alias members to the TELREMEX enums so the old names keep working, but that would hide the mismatch and spread two spellings through the codebase. The other files already show the chosen mapping, so I follow it to keep the whole control consistent. In getSearchInfo_4 to getSearchInfo_7, DEBUG_MID becomes DBG, matching how the base class maps its DEBUG_INFO and the other partial file maps TRACE. The comment changes to TELREMEX.frmBase, because the InvalidCastException it warns about comes from that cast.

For the parameters, the free-text checkbox values and the @PATIENTNO entries in tab 4, and @WARD_CD in tab 5, move from VARCHAR to dbNVarChar. One detail needs a look: if the target columns are plain varchar, an nvarchar parameter can force an implicit conversion on the column side. That could affect index use on patient-number lookups, though not correctness. @FLG_ON in tab 5 moves from BIT to dbInt, still sent as CStr(-1). This matches the other file, where @FLG_ON and @FLG_OFF become dbInt with -1 and 0. The comment there says flags are compared with -1 as on, so an integer type carries -1 correctly. A bit type would not hold -1 as a distinct value. This mapping therefore fits the data better than a one-for-one rename would.

In tab 7, @STANDARD_DATE and @STANDARD_DATE_PLUS move from DATE to dbDateTime. Both still pass CStr of dtmBaseDate.Date. Because .Date strips the time, the value sent is midnight of that day. Comparisons against discharge dates should behave as before, as long as those columns hold dates without a time part, or the SQL compares whole days. That is worth checking in the h1/h2 subqueries. The CInt rounding of the year offset is untouched.

Beyond this file, anything else that still references DEBUG_MID, VARCHAR, BIT, DATE or other XCM-era names needs the same treatment. It is worth searching the project for leftovers, including Imports of XCM namespaces, so the build is clean as a whole. I also need to confirm that clsMSRSearchOut.clsDbParam converts the string values correctly for dbInt and dbDateTime. "-1" has to become an integer, and the date string has to become a DateTime under the current culture.

Tests should pin down four things. The project builds against TELREMEX. Each of tabs 4 to 7 produces the same rows as before for a known data set. The parameter list carries the expected names and the new types. The START messages appear when the log threshold includes DBG. A date-boundary case for tab 7 is useful: a discharge exactly on the shifted date should still match. For tab 4, patient numbers entered by hand and loaded from a file should both be covered.